In this object view's context menus, several commands are permanently greyed out. Save files to disk, Save as image, Import project, Send by e‑mail, Send to document merger, Build report and Discard sent changes never become available. Users have to leave this view to do these everyday tasks. The commands should work here as they do elsewhere in the client. Each should be enabled when the selection suits it and act on the selected objects, or on the objects the menu was opened for. Project export and updating source files can stay disabled for now.

Today one `_notWrittenCommand` sits behind `SaveFileCommand`, `SaveAsImageCommand`, `ImportProjectCommand`, `SendByEmailCommand`, `SendToDocumentMergerCommand`, `BuildReportCommand` and `DiscardSentCommand`. Its CanExecute always returns false, so the menus show these items but they can never be used. `SaveProjectCommand` and `UpdateSourceFileCommand` also point at it. I'm leaving those two disabled and narrowing the comment on the field so it names only what is still missing.

I'll give each command its own `DelegateCommand<object>`. The view already has the helpers these need: `GetNodes(p)`, `GetStorageItems`, and extensions such as `AllCanHaveFiles`, `AllCanSavableAsImage` and `AllObjectsOfXpsOrPdfType`. `_saveDocumentCommand` already uses the `IMultiSelectManager` from the view-model factory, and its `FileSaveProvider` and `SendByEmailAsync` do the real work, so I'll reuse them instead of writing file I/O here.

Save files, send by e‑mail and discard use `GetNodes(p)`, so a menu opened on a specific object acts on that object. Save as image and send to merger follow the selection, the way the save-document command does.

Build report is different. The report menu passes the chosen report item as the parameter, so CanExecute checks that the parameter is a `ReportObservingItem`. The report then opens through the navigation provider, with the selected objects' ids as arguments.

Save as image needs a dialog that returns a folder, a quality and an image type. `IDialogService` has nothing for that yet, so it gains `ShowSaveAsImageDialog`. A `ShowSaveProjectDialog` is added alongside it for the project export that is still to come. Import project only has to hand the import service what it asks for: context, multi-select manager, an `XpsImportManager`, connection listener, dialog service and navigation provider.

For saving files, the user picks a folder, then each object's files are written under names from `FileSaverUtils.GetSavableFileName`, and the folder opens in Explorer. Edge cases:
- An object with several files would give every file the same document name, so in that case each file keeps its own name.
- If the selection is empty, the dialog is cancelled, or the folder string comes back empty, nothing happens.

The file-writing handlers are `async void` because they come from command callbacks. Each awaited body is wrapped in try/catch and shows the exception through the dialog service, so a failure doesn't go unobserved.

Discard sent changes is the risky one, since it throws away work. It is enabled only when every node is an `IObjectNodeViewModel` whose `SynchronizationState` is `Local`, meaning not yet accepted by the server. Execute checks that condition again, then asks for confirmation using `MenuDiscardSent` and `DiscardSentConfirmationFormat` with the object count. Only after that does it call the repository's `Discard` on the sources. I should check that those localization entries exist and that the format string takes the count as its only argument.

Tests should pin down the enable rules and the no-op paths:
- Discard is disabled when any node is not `Local`, or when there are no nodes.
- Discard does nothing when the confirmation is declined.
- Build report is disabled for a null or wrong-type parameter.
- Save files does nothing on a cancelled folder dialog.
- Multi-file objects get distinct file names.
- Project export and update source file stay disabled.